The scene-building code wires the seven stones into the forging map and the novice stone map and UI through long blocks of near-identical per-field assignments. These are tedious to maintain and tie the builder to each numbered stone field. The wiring should be compact and uniform, with identical results.

Today, after `Stones<StoneDebris>(map)` returns the stone list, I assign `forgingMap.Stone_1` through `Stone_7` one by one from `stones[0..6].transform`. The novice builder repeats the same pattern three times: on `stoneMap`, on `ui` with the stones themselves, and on `ui` with each stone's first child GameObject. That is a lot of copy-pasted lines, and each one compiles against a specific numbered field. I want a loop over 0..6 that sets each field by its name, "Stone_" + (i + 1), through a name-based `Set` helper. This keeps every builder uniform and probably also copes with fields that are not directly assignable from here. I still need to confirm how `Set` finds and writes the member.

Setting fields by name gives up compile-time checking. A wrong field name or a value of the wrong type would only show up when the scene is built. I should make sure `Set` fails loudly in that case rather than silently doing nothing. The loop assumes `Stones` returns at least seven entries, as the old code did, and in the novice case each stone still needs a child at index 0. A test should build both scenes and assert that each Stone_N field, and in the novice case the UI's Stone_N and Stone_NChild fields, point at the expected stone, transform or child.